The project-server plugin no longer builds against the updated project API (304), because helpers still refer to local file states and other types by their old locations. The plugin needs to compile and behave as before, including warning users before overwriting locally modified files.

In this helper, the get-specific-version flow checks whether a language file's LocalFileState is ModifiedCheckedInNotAutoUploaded or ModifiedAndSavedLocally. If it is, it asks the user through AskYesNoQuestion before overwriting local edits. The comparison names the enum as Garletor.ProjectApi.Server.LocalFileState. In the 304 API that enum probably lives directly under Garletor.ProjectApi, so the fully qualified name no longer resolves. I'll point both comparisons at Garletor.ProjectApi.LocalFileState and keep the condition and the prompt exactly as they are.

I'm choosing the fully qualified form over a using directive. The file also imports Garletor.ProjectApi.Server, and a bare LocalFileState could become ambiguous there. The same rename has to be made in the undo-checkout helper and in the condition that excludes Locked files. Other helpers have their own breaks: LogonStatus needs qualifying, Buttons.MessageBoxNo becomes Buttons.No, and GetLatestVersionJob needs an array. A test should confirm that both modified states still trigger the overwrite question and that other states skip it.